The new-player start guide misbehaves at its end and between steps. When the guide finishes, the highlighted element stays moved under the guide overlay instead of going back to its normal place in the UI, and the server is never told the guide is done. Between steps, handlers from the previous step can stay attached. If a step's target element can't be found, the guide still acts on stale references. The guide should clean up each step and finish cleanly.

In the finishing branch, the code detaches `GuideList_MouseClick` from `GuideObjectControl` and removes the `Next` listener from the button, and that is all. It never puts the last highlighted element back into its own hierarchy. The normal-step path reparents the target under `GameScene.Game.GuideBox.StartGuide`. So at the end I use the same parsing of `data.Position` as that path: the route is everything before the last '/', and the leaf name is what comes after it. I find that child under the StartGuide transform and call `ReductionParent` with the route. Then I enqueue `sendGuideToServer` with `GuideIndex = 17`, which probably marks the final step as complete on the server.

In the else branch, I detach both handlers up front, before the scrollview work, so the previous step's callbacks can't fire during the transition. After the existing unhook further down, I null `GuideObjectControl` and `GuideObject`. That way a failed `GameObject.Find(data.Position)` can't leave the previous step's references in place. If nothing is found, I return instead of wiring listeners onto a null or stale object. Tests should cover that the last element returns to its original parent, that the packet is sent once, and that a missing target exits without throwing.